The menu item list types and their global dependency types no longer live inside DatasetMasterOfflineMenuContainer. They now sit at namespace level, and the other generated files already refer to them that way. This file still names them through the container, for example DatasetMasterOfflineMenuContainer.Offline_PageDeviceCheck_72234771_318724104_1_MenuItemsList, so it no longer matches them and will not build. Every offline menu page in this file should point at the relocated types. The doc comment should also stop calling them nested. The menus must still show the same items, labels, styles and user levels as before.

Each page-attribute method in this file apart from the MinMaxValues one builds a six-slot array of decorators: the menu constraint, style, access, item list, label and user level. The item list slot is a ConstantEDDMenuValueListAttribute, or for the MinMaxValues page a DynamicEDDMenuValueListAttribute with two bool arrays. Its typeof argument reaches the item list through DatasetMasterOfflineMenuContainer. The MinMaxValues page also has a DependencyAttribute whose typeof reaches Offline_MinMaxValues_181881717_149442540_1_MenuItemsList_GlobalDep the same way. The summary comment above the first method describes the items as coming from "the nested _MenuItemsList type".

The need comes from the other files. They now reach these types without the container: ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0101_FMP5x.Offline_ExtInputPage_..._MenuItemsList, and the image GlobalDep types such as MappingExpertPage2_..._Image_GlobalDep. So the types have been lifted out of the container classes to namespace level. Any reference still qualified with DatasetMasterOfflineMenuContainer now points at a member that no longer exists, and this file stops compiling.

There are two ways to write the new references. One copies the other files and spells out the full global:: namespace path. The other keeps the short style this file already uses and simply drops the container prefix. I am taking the short form. Nothing else in the file's attribute lines is fully qualified, so the short form keeps them uniform and readable. It works as long as this file sits in the PA_11_1558_0101_FMP5x namespace, or imports it. That is probably true, given that it references DatasetMasterOfflineMenuContainer unqualified, but it still needs a check.

There is one name-resolution trap. These methods are probably still inside the container class. If a nested type with the same name were left behind anywhere in the container's partial declarations, the unqualified name would bind to the nested type first rather than the namespace-level one. That would fail quietly instead of breaking the build. So I need to confirm that no nested copies remain.

Some things stay as they are. DatasetMasterOfflineMenuContainer._String_Parameters_LocalUserLevel is a real member of the container and keeps its qualification in every UserLevelValidityAttribute. The bool arrays passed to the dynamic value list are untouched, as is the string "Parameters.SB_MeasurementMode_1" passed to the dependency. The label keys, GUIDs, fallback text, styles (WAVE and SUBMENU), access and user levels stay the same too. The only text change is the doc comment, which loses the word "nested" so it no longer misdescribes where the types live. Beyond this file, every remaining container-qualified reference across the project has to go, including the DatasetSessionOfflineMenuContainer references in other files. A search for "MenuContainer." followed by a MenuItemsList or GlobalDep name should come back empty when I am done.

For tests, a reflection check should walk each page-attribute method in this file. For each one it should assert that the value list attribute's type resolves to a top-level type, meaning its DeclaringType is null, in the expected namespace, and that the type's name matches the page prefix. For the MinMaxValues page it should also assert that the dependency attribute targets the matching _GlobalDep type and still lists "Parameters.SB_MeasurementMode_1". A rendering-level check that the Device check, Mapping 1 and Analog input/output menus still produce the same item counts would show that the move changed no behaviour.